The resource cache exposes the green crystal mine prefab through a public accessor whose name is misspelled ("Gren"). The same kind of spelling slip runs through other shared names, such as the maintenance dialog and the challenge-button refresh. The public names should be spelled correctly so the code is easier to search and read. Behaviour must stay exactly as it is.

Today the cache has a static property, CrystalMineGrenResource, backed by the field crystalMineGrenResource. On first access it lazily loads "Special/CrystalMine_Green" from Resources. The property is also read in the warm-up block that assigns each resource to junk, which probably exists so the assets load early. I'll rename both the property and its backing field to the "Green" spelling. The Resources path string already reads "Green", so it stays as it is. This is a rename only. I'm not adding an alias or a deprecated wrapper, because the property is internal game code and every caller can be updated at once.

Every caller has to follow. The green mine building definition sets Resource from this property, so it needs the new name. The same cleanup also renames ShowMaintenaceDialog and UpdateChalangeButtons, and I'll fix their call sites in the same pass. While in this file I'll also drop the stray extra semicolon after the InventoryItemUI load, which does nothing. There's no runtime logic to test. A clean compile shows that no reference to an old name is left. A quick check should confirm the green mine still spawns its prefab.